In the fertiliser-demand calculation class, type names are written in short form, such as GrundDaten.Schlaege.Schlag, GrundDaten.Saetze.Satz and a bare Kultur. Which type each short name means depends on what is in scope, and that is no longer clear-cut. The code may fail to build, or may bind to the wrong type. Each reference should name its intended data-model type without doubt, so that the overrides keep matching their base class. Nothing in the calculations should change: this is purely about type resolution. Other view models that refer to the same types need the same treatment.

The class overrides EinzelRechnung and SammelRechnung. It also has the private helpers _EinzelRechnung and NLesen, and the public PKLesen. All of them take parameters typed as GrundDaten.Schlaege.Schlag, or a List of Schlag, and all but PKLesen and SammelRechnung also take GrundDaten.Saetze.Satz. In the branch where Vorkultur.AltId = 399, the locals KohlKultur and AnderesGemüse are declared as a bare Kultur. All of these names are resolved relative to the enclosing namespace and whatever imports the file has, so the code never states outright which assembly's GrundDaten or Kultur it means.

The likely cause is that another GrundDaten namespace or Kultur type has become visible. Another possibility is that these types are now reached only through Datenmodel, so the short names no longer resolve, or resolve ambiguously. The neighbouring files point the same way. vmProbenZuordnen, ErtragsModell and PlanungOrganischJahr also refer to Kultur, BUWert, BUZuodnung and KulturJahresErtrag in short form. In PlanungOrganischJahr, VmZuAbgang needs to be written as Datenmodel.SharedTypes.DungJahr.VmZuAbgang. I still need to confirm which of these it is, but the fix is the same either way.

I will write the full Datenmodel.GrundDaten path at each site. I could instead add an Imports alias or change the project-level imports. Both options would change how names resolve in the whole file or project, and could create new clashes elsewhere. Full qualification is verbose, but it is local, clear, and cannot pick up a different type later.

The overrides are the delicate part. EinzelRechnung and SammelRechnung are declared Overrides, so their parameter types must match the base class exactly. I need to check that the base declares them against the same Datenmodel.GrundDaten types. If it does not, the compiler will report that there is no member to override, and the base class would have to be fixed as well. The Optional Satz = Nothing defaults stay as they are. KohlKultur and AnderesGemüse still start at Nothing and are assigned inside the loop over Schlag.Vorschlag.SatzListe, so that logic is untouched. NLesen and PKLesen keep their return types, PortalClient.DüngeportalV3.NBerechnungWsRequest and PortalClient.DüngeportalV3.GnsBerechnungWsRequest, and BerechnungErgebnis keeps its short name. I only touch the types that are ambiguous.

The other files need the same edits. In vmProbenZuordnen this covers KulturListe, AktuelleKultur and the SchlagFilter field, plus the TryCast to BUWert, the OnProbeAdd and OnAddProbeDragDrop signatures, and the BUZuodnung constructor. In ErtragsModell it covers the GetKulturErtag and KulturEintragen signatures, and the construction of KulturJahresErtrag along with its CType after Clone. In PlanungOrganischJahr it covers KulturListe, AktuelleKultur and SchlagFilter, and also the dictionaries and locals of VmZuAbgang. Crop matching in ErtragsModell compares by reference, with k.Kultur Is Kultur. It therefore only works if every site refers to the same Kultur type, which is one more reason to be consistent.

The main test is that the solution builds with no ambiguous-name errors and that the overrides still bind to the base methods. Beyond that, a regression test should confirm that the behaviour is unchanged. Running EinzelRechnung on a field whose Vorkultur has AltId 399 should still yield the same N request as before. PKLesen should still return Nothing when there is no soil test and the field area is at least 1.